The GPIO settings dialog cannot yet be opened and used. Its pin rows have no way to be built from type list rows, and they depend on models that are not available. We want the dialog registered and able to load a GPIO's saved settings. When a side is chosen, the values should reach the pins, because the J25 GPIO setup relies on this.

Right now GPIOItemModel is a single class deriving from BindableBase. It carries the pin row's selection list, numeric box and text field, and ControlType and IsVisibility decide which of them the view shows. It imports Mconsole.Commom.Models.GlobalModel. The dialog needs the row models that hold a choice's operation and a combo entry's ushort value, and those are the ones in Mconsole.Commom.Models.Win. So the import switches to that namespace.

The class needs more members: a constructor that builds a row from a TypeModel and a GPIO id, plus fields such as TypeName, DataGroup, SelectedByte, GPIOParameter and GPIOProParameter. I'd rather not pile these into the existing view-facing file. Marking the class partial lets that constructor logic live in its own part, and the bindable properties stay where they are.

Other pieces still need to exist elsewhere. There is the dialog registration, GPIOItem, the extension helpers, and the ignored alias properties on GPIOParamModel. I still need to check that anything else using GlobalModel types from this file compiles against the new namespace.

A test should seed the type list and a saved parameter row, then open the dialog and choose a side. It should then check that the pins hold the saved word followed by the side's value.